The CTC request service in the API does not compile against the current domain validation model. Its validation call uses enum values like Highest, Online and Entity, which the validation context does not support. Validation should use the standard commit-time settings, so errors get reported as they do elsewhere.

Today the validation helper in this CTC request service builds a ValidationContext with ValidationLevel.Highest, ValidationMode.Online and ValidationType.Entity. It then returns the error messages from objectToValidate.Validate. Those members probably no longer exist on the enums, or never matched them. Other editors in the solution (ocean documentation, the driver editor) are being moved to the same triple: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. I'll use that here too, so the API validates the same way the clients do at save time. Inventing a new level or adding enum members just for this service would split the behaviour.

The using for the client-side CtcDeclaration data contracts is unused here, or causes an ambiguity, so I'll drop it. I still need to check that nothing in the file depends on that namespace. A test should pin down that an invalid declaration passed through this method yields its error messages, and that a valid one yields an empty list.